The tests that open New_Key, Save and SettingsForm from the menu only check which form class appeared, through a clumsy callback that captures it. They should check the window caption the user actually sees, and that exactly one dialog opened.

Right now each of these tests hands Replies a lambda that stores the form it receives in a local `opened` and returns Cancel. After the Using block ends, the test asserts the form's type, for example `Assert.IsType(Of New_Key)(opened)`. That proves the right class was built. It says nothing about the title, and it would not notice a second dialog popping up, because `opened` is simply overwritten. The same boilerplate appears in the key, text and start tests.

I'll use the plain `Replies(DialogResult.Cancel)` form that the later blocks already use. Inside the Using block, I'll assert the collected captions, for example `{"Create New Encryption Key"}` for the new-key menu item. This means Replies must record each dialog's Text in order. That part of Replies still needs a look, and it may need extending. The assert stays inside the Using so the list is read before disposal. Comparing whole arrays pins down both the caption and the count of exactly one dialog.